"Clear all actions" on the key layout only resets keys that are currently selected, so remapped keys that aren't selected keep their custom actions. Clearing should restore every key that has been remapped to its default action, whatever the selection state, so users can reliably get back to defaults.

Right now the ClearAllActionCommand handler walks mButtonView_list and sends a (DeviceAction, DefaultAction) tuple on the device's MessageBus under "ChangeKeyAction", but only for buttons whose ViewModel.IsSelected is true. Selection is a UI concern, not remap state, so a key the user remapped earlier and then deselected is skipped and never reset. The condition needs to ask whether the key's action differs from its default, which DeviceAction.IsModified() expresses. That also avoids sending redundant messages for keys that are already at their defaults, which I prefer to just dropping the filter and sending for every key.

The Fn-layer view has the same flaw in its handler for "ChangeKeyAction_Fn". It needs the same switch to IsModified() while still keeping the IsDisableSelected check. A test should remap a few keys, leave them unselected, invoke the clear command, and assert that exactly those keys get messages with their default actions and that unmodified keys get none.